The installer's command-line parsing does not compile under the older C# language level the build is supposed to support, because it declares a variable inline inside a method call's out argument. It should build at that level and validate arguments exactly as it does today.

The parser copies each flag into the values dictionary. It then checks them in one long condition. It needs --base-url to parse as an absolute http or https Uri, and --version and --stage to match their patterns. Every other out target (baseUrl, version, stage, language, errorCode, code) is declared ahead of the condition. Only url is declared inline as "out string url". That inline out-variable form needs a newer language version, so this one spot is probably what breaks the older build. It is also inconsistent with the surrounding code.

The smallest fix is to add url to the existing string declaration and pass it as a plain out argument. Restructuring the whole validation chain would be more work for no gain. Scoping does not change: an out variable declared in an if condition is already visible in the enclosing block, so any later use of url still resolves. A test should confirm that the code builds at the target language level. It should also check that a missing --base-url, a relative URL, or a non-http(s) scheme is still rejected, and that a valid set of arguments is still accepted.